After a new customer is inserted, or an existing one copied, in the installations list, the detail panel and the next save do not reliably work on the new row. Edits can end up on the previously selected customer. The new row should always become the current one.

Both InsertInstallation and CopyInstallation call customersBindingSource.AddNew() and then rely on it to make the new row current. The comments say so outright, and the copy path depends on it: it captures selectedRow first so that it can copy the columns into the new row. In practice Current does not always move to the added row, probably because of how the binding source's position interacts with the underlying view when no grid is driving it. When that happens, the detail panel and a later SaveInstallation edit the old customer. Rather than trust that side effect, I will set customersBindingSource.Position to IndexOf(addedRow) right after each AddNew. I will also reword both comments so they no longer credit AddNew with moving Current.

A test should insert a customer, set Name on Current, save, and read it back. It should then copy that customer, rename Current, save, and check that the original still keeps its name while the copy holds the new one.